The button-drawing demo is cluttered. Its line widths and path coordinates wrap every value in Convert.ToInt16 or Convert.ToInt32, and a related demo casts its literals with (Int32). Readers who use these samples to learn the shape API have to work through conversion noise to see the real geometry. The calls should read as plain twip arithmetic, and the drawn button and square must come out exactly the same.

Right now the button sample builds a one-pixel black SolidLine from Convert.ToInt16(1 * 20). It then moves to (80 * 20, 45 * 10) with a StyleChangeRecord and traces four StraightEdgeRecords back to the start, each argument wrapped in Convert.ToInt32. All these arguments are compile-time integer constant expressions that are already int. So the Convert calls do nothing except hide the numbers. The comments sit right next to them and explain twips, the 80 by 22.5 pixel size and the closed rectangle. Those comments are easier to check when the arithmetic stands alone. Another demo does the same thing with (Int32)(500) and (Int32)(-500) on its StyleChangeRecord, so I'll clean that one up too for consistency.

The one spot I need to look at is SolidLine. The old code converted to a short, so its width parameter may be typed Int16. A literal 1 * 20 is a constant that fits in short, so C# converts it implicitly and the call should still compile. I'll confirm that against the SolidLine constructor signature. Negative constants such as -80 * 20 and -45 * 10 go to Int32 parameters, same as before. I could have replaced the Convert calls with explicit casts, but that keeps the noise, so bare literals are cleaner. Nothing changes at runtime. A check should confirm both samples still compile and produce identical output.